A popup that is parented under an offset object and then told to lift locally flies to the wrong height. It should rise by the requested distance from its current local position, whatever the parent's offset. Popups attached to moving objects should behave predictably.

DoLocalLift tweens the local Y with DOLocalMoveY, but it builds the target from transform.position.y, which is the world Y, plus the distance. With no parent, or a parent at the origin, world and local coincide, and that is why the existing comment says it only works without a parent offset. Once the parent is raised, the world Y already includes the parent's height, so the local target adds that offset a second time. The fix is to base the target on transform.localPosition.y so the whole computation stays in local space. I don't switch to a world-space tween, because a local lift should follow the parent as it moves.

The current test hides the bug. It parents the popup while the parent sits at the origin and only moves the parent after lifting. So I change it to place the parent at 3 units up first. I also parent with worldPositionStays false so the popup's local position is zero under that offset. Then I move the parent again during the lift. The test should check that the popup's local Y ends at the lift distance and not that distance plus the parent's height.